Looking up fuel loss by scale thickness fails when the thickness comes from a unit conversion, e.g. 3/64 inch converted to meters. The exact double comparison misses the table row and the lookup throws. A converted value should find its matching row, so inch-based inputs work.

GetFuelLoss searches ScaleTicknessFuelLoss with Find, matching Item1 to the thickness by exact double equality and Item2 to the type by ordinal, case-sensitive Equals. When nothing matches, Find returns null and reading Item3 throws NullReferenceException. A thickness of 3/64 in put through Length.Conversions.Convert into meters probably lands a few ulps off the stored 0.001190625, so the row is never found. Rounding the input, or changing the table to hold exact binary values, does not fix the general problem that converted input drifts. An absolute tolerance of 1E-8 m (0.01 µm) is far smaller than the gaps between table thicknesses, so it cannot pick the wrong row.

The null-on-miss behaviour stays. I'll narrow the comment to that case and update the doc summary to describe the tolerance. The test should keep the 0.0010 "High Iron" case returning 3.9 and add the converted 3/64 in "High Iron" case expecting 4.7.